In the unit-list refresh code, the local flag that records whether a unit is disabled has the opaque name `cme`. A reader has to work out its meaning from the later `*` prefix logic. The name should say what the flag means so the code is easier to maintain. Behaviour must not change.

During refresh, each unit's title and ident come from `getUnitTitleIdent`, which also returns an int through an out parameter stored in `cme`. The flag starts at 0. When it equals 1, the entry added to `cmbUnit` gets a leading `*`. The comment above that check already says disabled units get the mark, and that `ItemNo` and its setter strip it before reading the number. So `cme` is a disabled flag. Its name just doesn't say so, and it is unclear what the letters stand for. I'll rename it to `disabled` at the declaration, the initialisation, the out argument and the `== 1` comparison.

I'm keeping the int type and the `== 1` test on purpose. Switching to a bool would change how the out parameter matches the native-style `getUnitTitleIdent` signature, and I shouldn't assume what other values it can return. The rename only touches locals, so nothing outside this method should need changes. Existing checks that a disabled unit shows with `*` and an enabled one without should still pass unchanged.